The main menu form still calls the popup, sliding-menu and analytics methods by their old names. Other parts of the project are moving to one set of names for the same operations: opening a popup, pushing one onto the popup stack, closing the current one, and sending a Kontagent event. This form needs to follow, or it will stop building once the old names go away. The main menu, settings and first-online-match A/B popups, and their tracking events, should behave exactly as they do today. Only the calls they go through change.

Right now `MainMenuForm` opens the menu and settings through `Show()`. It pushes the `FirstOnlineMatchPopup` instance through `PopupStack.Instance.AddPopup` and closes it in the static restart callbacks through `PopupStack.Instance.RemoveCurrentPopup`. Every A/B test event goes out through `KontagentEventTracker.Instance.TrackEvent`. The logic around these calls is fine. `ShowMenuIfCurrentPopupNull` opens the menu only when no sliding popup is open and the menu is closed. The version-2 and version-1 branches of the first-online-match popup and the group 1 / group 2 tracking stay as they are. The only problem is the names.

The cause is the wider renaming across the project. `BlitzForm` now uses `PopupStack.Instance.AddPopUp` where it used `ShowAdditional`, and `ClosePopUp` where it used `HideAndPop`. Its `TrackAdsIrsc` call becomes `KontagentEventTracker.Instance.Track`. `GameController` also moves from `TrackEvent` to `Track`. So the stack now exposes `AddPopUp` and `ClosePopUp`, the tracker exposes `Track`, and the sliding popups probably open through `OpenPopup`. If this form keeps the old names it will probably fail to compile once they are dropped. It would also leave one more spelling of each operation in the codebase.

I'll swap the names one for one and keep every argument, condition and callback the same. `menu.Show()` becomes `menu.OpenPopup()` in both `ShowMenuIfCurrentPopupNull` and `SM_ShowMenu`, and `settings.Show()` becomes `settings.OpenPopup()`. Both `AddPopup(go)` calls become `AddPopUp(go)`. Both restart callbacks call `ClosePopUp()`. All four tracking calls use `Track` with the same `TrackingType.AB_TEST_1` and object arrays. I could keep the old names as thin wrappers on the stack and tracker so this file could stay as it is. But the other callers are already moving to the new names, and wrappers would keep two names alive for each operation.

One thing needs a check. `RemoveCurrentPopup` and `ClosePopUp` should do the same thing: pop the top entry and hide it. The static `CbOk_Restart` and `CbCancel_Restart` callbacks rely on that, because they are shared by every instance of the popup. Likewise `OpenPopup` should still set `isOpened`, so that the guard in `ShowMenuIfCurrentPopupNull` keeps stopping a second open. And `Track` should take the `TrackingType` overload as well as the string one `GameController` uses. I should also search the rest of the project for other callers of `Show`, `AddPopup`, `RemoveCurrentPopup` and `TrackEvent` on these types, and rename them in the same pass.

A test should cover the behaviour, not the names. With the menu closed and no sliding popup open, `ShowMenuIfCurrentPopupNull` opens the menu; with either condition failing it does nothing. In each A/B branch, the popup lands on the stack and the group 1 event is sent. Either restart callback closes exactly the top popup and sends the group 2 event. The version-1 branch also clears `isNeedShowPopup`, so it fires only once.